The XML documentation comments in the Interpolator class of the MathHelpers namespace contain typos. The class summary calls it a static class "thar" performs interpolation operations, and each linear interpolation overload says it interpolates "between to points" rather than "between two points". These summaries appear in IntelliSense tooltips and any generated API documentation, so the mistakes are visible to every consumer and make the library look careless. The wording should be corrected so the class summary and every overload's summary read properly, without changing any behaviour or signatures.

The Interpolator class is a public static class, and its summaries are part of the public surface: they show up in editor tooltips and in any documentation built from the XML comments. The class-level summary reads "Static class thar performs interpolation operations", which is a plain misspelling of "that". Each of the linear interpolation overloads repeats the same summary, "Performs a linear interpolation between to points (x0, f0) and (xn, fn)…", where "to" should be "two". Because the text was evidently copied from one overload to the next, the mistake repeats in every one of those summaries, including the generic overload that documents a type parameter T for its output value.

The fix is purely textual. I correct "thar" to "that" once and "to" to "two" in each overload summary, leaving the rest of each sentence intact, including the phrasing about x being greater than x0 and less than xn and the param descriptions such as "The lower x value" and "The f(x) value in x0". I am tempted to tidy other wording while I'm here, but keeping the change to the two obvious typos keeps it easy to review and avoids accidentally altering what the comments claim about the bounds or parameters.

The main risk is missing one copy of the repeated summary, since every overload carries its own identical text. I should search the file for "between to points" and confirm none remain after the edit, and likewise search for "thar". It's probably worth grepping the rest of the project too, because the same summary text may have been pasted into other helpers or into tests' comments; other files may need the same correction, which I'll check rather than assume.

No code, signatures or behaviour change, so there is nothing for a unit test to pin down functionally. The useful check is that the project still builds cleanly with documentation generation enabled, meaning the XML comments remain well-formed, and that no new documentation warnings appear. Existing interpolation tests should continue to pass untouched, which confirms the edit stayed within comments.